Calls into procedures with string out parameters are routed through a shared temporary field, GXt_char1, and then copied back into the real variable. This adds clutter and extra state to each class. The outputs should instead land directly in the variables that use them, without the temporary or its setup and cleanup.

Right now the procedure first copies AV9MaskClientSecret into GXt_char1. It then passes GXt_char1 as the out argument to generatelogmaskkeys and copies it back into AV9MaskClientSecret. Because it is an out parameter, the value copied in first is never read by the callee, so the round trip does nothing. The temporary also needs its own field declaration and a reset to "" in initialize. I can pass AV9MaskClientSecret directly as the out argument, then drop the GXt_char1 field and its initialization. C# out semantics mean the callee must assign it. So the comment about the output starting empty probably still deserves a look, because that guarantee comes from the callee, not from the initialize reset.

The same pattern appears in other classes. There I apply the same edit where the temporary was pre-loaded from the target. In places where GXt_char1 is still used, such as output that is copied into an SDT property, I keep the field and only remove the redundant pre-assignment. A test should confirm that AV9MaskClientSecret ends up equal to whatever generatelogmaskkeys returns for a given AV8ClientSecret.